In this room-building code the bare name `Random` quietly means the project's own `Utils.Random` through a file-level alias, even though the file also imports `UnityEngine`, which has its own `Random`. Readers can't tell which generator a call uses, and the alias gets in the way of using Unity's. Each call should name its generator plainly. Room generation must behave exactly as it does today.

Right now the file declares `using Random = Utils.Random;` next to `using UnityEngine;`. That makes every unqualified `Random` resolve to the project's utility class. Three calls depend on it: the forest scale factor from `NextSingle(1, 1.4f)`, the barrel-or-box choice from `Next(100) < 50`, and the small negative z offset from `NextSingle()` when an item is placed. The alias hides `UnityEngine.Random` everywhere in the file. A reader who sees `Random.Next` could easily assume Unity's generator. Anyone who later wants Unity's `Random` here would hit the shadowing. Related cleanup probably touches other files in the same way, and those still need a look.

I'm dropping the alias and writing `Utils.Random` at each call site. That is explicit and leaves `UnityEngine.Random` unshadowed. I'm not swapping to Unity's generator, because that would change which source of randomness drives room layout, and the goal is zero behavioural change. The arguments and conditions stay exactly as they are: the 1 to 1.4 range, the `< 50` threshold and the no-argument `NextSingle`. The comment mentioning `Random.Next(100)` still describes the logic correctly. The check is that the file compiles with no remaining unqualified `Random` that would now bind to Unity's type. A generation test with a fixed seed, if `Utils.Random` supports seeding, should produce the same barrel/box choices and scales as before.